When an Eclipse summary is imported into a sheet, the cell row should show a block vector's cell as readable text, such as "3 2 2", and stay blank for vectors that have no cell, like FOPR. A test is needed that pins this down so the header rows stay correct.

The table builder writes the cell row straight from `vector.Cell`, unlike the identifier and Num rows next to it, which are turned into strings and blanked when empty. If Cell is an object rather than a string, the sheet may get whatever the writer makes of that object, and a missing cell is null rather than "". I'll write `vector.Cell?.ToString() ?? ""` so that field vectors give an empty string and block vectors give their formatted indices. This probably relies on Cell's ToString producing the space-separated i j k form, which I still need to confirm.

The test imports the standard summary fixture with group B checked, then reads the CASE sheet. Row 1 should name FOPR in A and BPR in C, and row 4 should hold "" and "3 2 2". For a 10x5x3 grid, block 63 works out to 3,2,2, so the test also checks that block numbers are turned into cells correctly.